The method that builds the next unique title (the "<base> #<n>" suffix logic) uses opaque local names like num and item2. Please give them meaningful names so the code is easier to read and maintain, without changing behaviour.

Right now the method returns the title unchanged in one early case. Otherwise it starts a counter called num at 1 and runs the anchored regex root over each item's Title. For each match it parses the "index" group into item2 and raises num to item2 + 1 if that is larger. It then returns title + " #" + num. The comment already explains the intent: "Base #1" and "Base #4" yield "Base #5", and a bare title yields "Base #1". The names don't say that, though. num is really the next free index, and item2 is the parsed existing suffix.

I'll rename num to nextIndex and item2 to index. index matches the regex group name, which makes the link obvious. This is a pure rename. The loop, the Math.Max comparison, the starting value and the returned string all stay as they are. The locals are confined to this method, so nothing else needs touching. I don't need a new test, but any existing test on the "#5" and "#1" cases from the comment should still pass.